When the server ends a TCP link cleanly, the client never notices: it keeps reporting itself connected and the close event never fires. The networking code also crashes with unhandled exceptions in a few teardown cases: an accept that finishes after the listener is stopped, a read callback on a client that is already gone, and a failed connect that leaves half-open sockets behind. Disconnects should be reported reliably, and these cases should be dropped quietly.

The root cause of the silent close is in the net-thread receive loop. `m_NetThreadSocket.Receive` returns 0 with `SocketError.Success` when the peer shuts down gracefully. The loop treats that as a normal read of nothing, so it never reaches the failure path and `Event_Close` never fires. I'll require `num > 0` alongside `Success`, so a zero-byte read goes to the same branch as a socket error. That branch probably already closes the link and queues the close. I still need to check that it does, and that it doesn't assume a real error code. The test should boot the engine and connect to a loopback `TcpListener`. It should check that `IsConnd` is true, then accept and close the server side. Pumping `UpdateRev` and `Update` should then raise `Event_Close` and leave `IsConnd` false. Since the test touches shared engine state, the test class joins the "Engine" collection so it doesn't run in parallel with others.

The other fixes harden teardown. In the accept callback, `EndAcceptTcpClient` throws once the listener is stopped, so I'll catch that and return. In the read callback, `GetStream()` sat outside the try and throws on a disposed or disconnected client, so I'll move it inside. The existing catch then handles it like a failed `EndRead`. On a failed connect, the `SocketException` handler only logs. I'll close `m_MainThreadSocket` and null it along with `m_NetThreadSocket`, so no stale socket is left for later calls to touch. Whatever checks these fields should probably be reviewed for null handling.